The feature property screen's reply filter compares each session reply's target against `Targets.Sender`. This ties the screen to a `Targets` definition that this console probably does not provide. The filter should keep the same behaviour without that dependency: handle replies addressed to target 0 and ignore the rest.

Right now the session event handler logs the command, command type and target. It then returns early when `target` differs from `(uint)Targets.Sender`, tracing "Not matched target message!". Only replies that pass this check and carry a request message go on, and only SSCP_OPERATE_MAILBOX replies reach the mailbox handler. Besides the summary comment, which names `Targets.Sender`, the one link to `Targets` is that cast. I don't want to add or import a whole enum for a single comparison, so I'll compare against the literal 0 and say so in the summary comment. That rests on `Targets.Sender` probably being 0, which I still need to confirm before making the swap.

Any other uses of `Targets` in this file still need a look so the file no longer depends on it anywhere. The early return and trace message stay the same. A test should check two cases. A reply with target 0 and an SSCP_OPERATE_MAILBOX request reaches the mailbox handler. A reply with any nonzero target is dropped after the trace line.